The mercenary detail popup has two problems. First, opening it from any screen other than the scroll or equip states can crash while the character camera loads, because those paths have no previously loaded mercenary. It should still open and show the model. Second, the passive skill slots are wrong. Their icons and tooltip show the active skill list instead of the passive skills, a slot can be hidden or shown based on the wrong list, and in one view the passive slot button is hidden even though it has a click handler. Passive slots should show, gate on and describe the mercenary's passive skills.

The camera setup switches on MemCurrentType. The comment above it says type 0 falls back to id 0 when there is no mercenary base. Every other type reads BeforeLoadData.MemId, and only the scroll and equip states set BeforeLoadData. Cases 3, 4 and 5 call CameraLoad with CharacterEnchant and BeforeLoadData.MemId. The default branch does the same with CharacterPopup. If the popup opens from a state that never assigned BeforeLoadData, that dereference throws before the model is framed. That is the crash.

I'll guard both branches the way type 0 is already handled. When BeforeLoadData is null, pass 0 as the id and keep the same camera load type. I'll also rewrite the comment so it says every type falls back to 0. I'm not making every state populate BeforeLoadData instead. Those states have no meaningful previous mercenary, and the fallback keeps the fix local to this method. Cases 1 and 2 aren't in the grouped branches I'm touching, so I need to check what they read before I claim all types are covered. I also need to confirm that CameraLoad treats id 0 as a sensible default, since type 0 already relies on that.

The passive skill bugs are all one mistake. The loops run over data_.mercenaryBase_.MemPassiveSkill.Count, but the icon lookup passes MemSkillList[i] to GetSkillData. In the second loop the non-zero check also reads MemSkillList[i]. So a passive slot takes its icon from the active skill at the same index. It can also be shown or hidden based on whether an active skill exists there. If MemSkillList is shorter than MemPassiveSkill, indexing it could even go out of range. The passive tooltip handler makes the same mistake with MemSkillList[0] for both the name and the GetSkillAccount text. Every one of these reads becomes MemPassiveSkill at the same index. That way the condition, the icon and the tooltip all agree with the list the loop iterates.

In the first loop the slot is enabled and gets an onClick of SkillToolTipBtn, but MemSkill_B[i] itself is set inactive. The handler can never fire, and the visible slot looks wrong next to the icon. I'll set MemSkill_B[i] active there and leave the cover and lock objects inactive as they are now. The second loop leaves MemSkill_B alone and hides MemSkill_B_check when it exists. I'm not changing that, since I see no evidence it's wrong.

Edge cases. A passive id of 0 should still skip the slot. The existing non-zero check does that now that it reads the right list. GetSkillData on a valid passive id is assumed to return non-null, as it was for active ids. The tooltip always reads index 0, so a mercenary with no passive skills would still break there. Probably the button can't be clicked in that case, because the slot isn't activated. It's worth confirming.

To test, open the popup from a state that doesn't set BeforeLoadData, using one of types 3 to 5 and one default type. It should load the camera with id 0 and not throw. For a mercenary whose active and passive skills differ, check three things. The passive icons should match the passive skill images. A slot should be hidden exactly when its passive id is 0. The passive tooltip should show the passive skill's name and level-scaled description. Finally, clicking a passive slot in the first view should now open the tooltip.